Saving profile changes sometimes shows the error path even though the server accepted the update. This happens when the local copy of the user being edited has no last_profile_update yet: the save is judged failed regardless of what comes back. Any returned user whose last_profile_update is set and differs from the one sent should count as a successful save, on this page and on the other profile pages that use the same rule. Separately, tapping the help titles for "Phone Confirmed" and "No Shortcode" should not crash when no page is attached.

After API.RequestUserUpdate returns, success depends on four checks: newUser is not null, newUser.last_profile_update is not default(DateTime), changeModel.last_profile_update is not default(DateTime), and the two stamps differ. The third check is the problem. If the edited copy starts with no stamp (for example a user model that never received one locally), then a real update from the server, with a fresh and different stamp, still ends in the failure branch. The user sees an error, and callback?.SetModel and StepFinished(true) are never called. A default stamp on the sent copy is, if anything, the clearest case where any set stamp from the server means something changed. So I drop the requirement on changeModel and keep the other three checks. A null reply, a reply with no stamp, or a reply with an unchanged stamp is still treated as a failure.

The same compound condition appears on several other profile pages: contact info, the PayPal page, and others. Fixing only one would leave the pages disagreeing about what counts as saved, so I apply the same relaxation everywhere it appears. The nearby comments still say both stamps must be set, which no longer matches the rule, so they probably need another look. A test should pin down three cases. A sent copy with a default stamp and a reply with a set stamp is a success. Equal stamps are a failure. A reply with a default stamp or a null user is a failure.

The help-title tap handlers use await page?.DisplayAlert(...). When page is null, the expression evaluates to a null Task, and awaiting it throws NullReferenceException inside the async command. An explicit if (page != null) before the await skips the alert cleanly instead. A test can invoke those commands with no page set and confirm they complete without throwing.